On the Expenses form most controls do nothing. The Cash, Discount, Account and Check settlement buttons, Pay To and Renumbering do not respond to clicks. The amount, rate, total and VAT boxes are not reformatted when focus leaves them. Enter in the total box does not move on. Double-clicking the title does not open the journal. Changing the expense type does not refresh the form. The code for all of this exists, but the events never reach it, so expenses cannot be settled or edited. Every control should trigger its handler, once per event.

The code-behind for the payment and editing part of the form is complete. btnCash_Click exits when txtAmount is zero and otherwise adds a settlement row and shows the remaining RestAmountToPay. btnDiscount_Click, btnAccnt_Click and btnCheck_Click have the same zero guard. The Leave handlers for txtAmount, txtAmountRate, txtTotal and txtTotalVat reformat their text with "n2". txtTotal_KeyPress treats Enter as Tab. lblTitle_MouseDoubleClick opens Journal under MainMenu. btnPayTo_Click and btnRenumbering_Click carry their own logic. None of these methods has a Handles clause, and nothing else connects them to their controls, so the form displays correctly but ignores input. The same gap exists in the other partial files for navigation, date, currency and grid events.

The fix is to attach each method to its control's event. I am adding Handles clauses rather than AddHandler calls in Load or in the designer. With Handles, the wiring sits on the method signature, so anyone reading a handler can see what triggers it. That is also the usual pattern for a VB form with WithEvents fields, and fields such as lblLL2 are already declared Friend WithEvents. For each control I name, I still need to confirm that its field is declared WithEvents, because otherwise the Handles clause will not compile.

One name is misleading. cboCateg_SelectedValueChanged reacts to the type combo, and its comment says it acts only while an expense is being edited. The control it belongs to is cboType, so the clause must name cboType.SelectedValueChanged even though the method name suggests a cboCateg control. I will not rename the method here. Keeping the name avoids breaking any other calls to it, if there are any.

The main risk is events firing twice. If the designer file or Load already connects any of these events with AddHandler, a Handles clause will run the handler a second time. For the settlement buttons that would insert two payment rows from one click. I have to search the project for existing AddHandler calls on these controls and remove any duplicates. A second risk is that handlers which were dormant now run during load and binding. SelectedValueChanged on cboType and cboCurrency can fire while the form is populating. Those handlers only act when btnNew or btnModify reads "&Save", which should keep them quiet outside editing, but I will verify that on load. The Leave handlers catch conversion failures in a Try block, so bad input should not crash the form.

The other partial files for this form need the same treatment so the form works as a whole. That covers navigation, txtDate, txtReference, cboCurrency, cboAmountCurr and the grdExpDetails key and cell events. They are also gaining fields such as DTNoYear, DV, objCurrencyManager and DAExpDetails, and a journal posting routine. I will keep my edits to the event wiring, and make sure every WithEvents control referenced by a Handles clause exists in the designer.

A test should check that one click on each settlement button adds exactly one row, and that a click does nothing when the amount is zero. It should check that leaving each numeric box formats the value to two decimals, and that Enter in txtTotal moves focus and triggers the reformatting. Double-clicking the title should open Journal once. Changing the type should update the form only in Save mode, and Renumbering and Pay To should run their logic once per click.